The report method for DSL conditions throws when the All, Any or None group is null, while the plain evaluation method treats null groups as passing. A conditions object with only All filled in should produce a passing report, not an exception, so both methods behave the same.

Right now the report-producing evaluation loops directly over conditions.All, conditions.Any and conditions.None. It also reads conditions.Any.Count to decide whether an empty Any group passes. Any of those groups being null throws a NullReferenceException. The comment even says null groups throw here "instead of being skipped". EvaluateDslConditionsAsync skips them, so a DSLConditions built with Any = null and None = null works in one method and crashes in the other. That is the inconsistency to remove.

The fix is small. I can iterate over each group or Enumerable.Empty<string>() when it is null, and treat a null Any the same as an empty one by computing anyPassed from Any?.Count ?? 0. I could normalize the object up front instead, but that would mutate the caller's conditions, and null-coalescing at each use keeps the rest of the reporting logic unchanged. The comments need updating to say null groups pass. A test should build conditions with All set and Any and None null, then assert that the report's Passed is true.